Several test classes each carry their own copy of helpers that build prefab assets, count instantiated clones by name, or create named components under a parent. The copies have drifted apart, so tests cannot share them. They should live in the common test base so every test uses one version.

TurretTests defines its own Prefab that takes component types and a Count for "(Clone)" transforms. MechanicsTests has a narrower Prefab(name) with no components and its own Clones. LevelTest adds Ui<T>, which does the same job as Make<T> from EngineTest, probably because Make already accepts a parent. I am moving one Prefab with params component types, plus Clones, into EngineTest. That beats promoting either subclass copy, because MechanicsTests derives straight from EngineTest and would not see anything placed in LevelTest. A call with no component types behaves like the old MechanicsTests version.

In the base class I write System.Linq.Enumerable.Count and UnityEngine.Object in full, so the file needs no new using and Object cannot clash with System.Object. Clones matches only the exact name followed by "(Clone)", so the prefab asset itself is never counted. Elsewhere, Ui<T> callers in LevelTest and DisplayTests switch to Make<T>, and TurretTests' Count calls become Clones. The existing tests should pin this down. The turret explosion count should stay at 1 after reactivation.